The geometry helpers on Visuelembase have two-letter names such as Cq, Bi, Cg, Bu and Cd. The Toa repaint code and the other visual elements that call them are hard to read, because nothing says which call sets corners, which shrinks or grows a region, which turns a region into a rectangle, and which clips. Reviewers have to look up each helper every time they touch invalidation logic. The helpers should have descriptive names, and every caller should use them. Rendering and invalidation behaviour must stay exactly as it is today.

In Toa, the label drawing and the invalidation path both depend on a small set of Visuelembase helpers. The label code calls Cq with labelRect's TopLeft and BottomRight to fill labelPolygon. When curveChanged is set, the same helper builds the polygon from gxj.tou.vn and vo, and Bi then adjusts it by 1 on each side. When ton is set, the tom polygon is deep-copied and passed to Bi with -1 per side. When invalidating, Cg turns the mapped polygon into updateRect, and Bu grows it by LineWidth. If the region is clipped, Cd combines it with clipRect, and the result goes to bx.tf. The toy branch repeats the copy, Bi, Cg and tf sequence with tpg. None of this logic needs to change. The only problem is that the names hide what each step does.

I will rename the helpers to match their roles at the call sites. Cq becomes SetRectangleCorners, Bi becomes DeflateRegion, Cg becomes RegionToRect, Bu becomes InflateRect, and Cd becomes IntersectRects. In the other elements, Ca becomes RectsEqual, Bt becomes InflateRegion, Bv becomes GetEventPoint, and Cl becomes IsPointInRegion. I could have added comments at each call site or wrapped the helpers locally in Toa. But the same helpers are called the same way in TabControlElement, the text editor element and at least one more element. Renaming at the source fixes every reader at once and avoids duplicate wrappers. Argument order and the trailing GlobalContext parameter stay the same, so every call keeps its meaning. Helpers whose role I cannot pin down, such as Cll and kiu, keep their names for now rather than getting a guessed label.

One thing to be careful about is the sign convention. DeflateRegion is called with both 1 and -1 per side, and TabControlElement also passes 0, 0, -1, -1. The new name must describe what a positive argument does, and I should confirm that against the helper body before settling on it. In the same way, one caller stores the result of Ca in a variable named contained. Before I commit to RectsEqual, I need to check whether the helper tests equality or containment, so the new name does not mislead.

Beyond the Visuelembase declarations themselves, every caller across the generated element files has to switch to the new names. That includes files not touched here, which a full build will reveal. Comments also go stale. The Toa comment near the ton branch still says the polygon is "passed to Bi with -1 per side", and it should be updated or checked so it does not point at a name that no longer exists. Any interface or reflection-based lookup of these methods by name would also break, so that needs a look.

Since this is a pure rename, the main check is that the whole solution compiles with no remaining references to the old names. Behaviourally, a test should fix the update rectangle that Toa sends to bx.tf in three cases: when the curve changes, when ton is set, and when the result is clipped against clipRect. Such a test would catch any accidental swap of arguments or helpers. A similar check on TabControlElement's rectangle comparison would confirm that the RectsEqual path still decides when the old rectangle is invalidated.